Many source files in the BuildingDesign projects carry `using` directives and aliases for LorsaRa.Modelling namespaces that nothing in the file references. Among them are the Procedural, Serialization.State, Views and IO namespaces, plus aliases like Brush3D. This clutters the files and muddies which modelling dependencies are real. Only the imports each file actually needs should remain.

In this file in the BuildingDesign.Velnora namespace, the header imports LorsaRa.Modelling.Procedural and its Components and Booleans.Polyhedral sub-namespaces. It also imports Serialization.State, Views and Views.Overlays, and declares a Brush3D alias for LorsaRa.Modelling.Brush3D. I believe none of these are used in the body, so they only inflate the dependency surface. The plain LorsaRa.Modelling import stays, and so do the Math, Physics and Products ones. That means any Brush3D reference would probably still resolve through the namespace without the alias, as long as no other imported namespace brings in a conflicting Brush3D.

The same cleanup runs across many files. It removes unused Modelling imports and aliases such as Brush, Image and MoveNodesOperation. I prefer removing imports file by file over global usings or suppressing warnings, because that shows each file's real dependencies. The risk is ambiguity or missing extension methods, so the check is simply that the solution still compiles with no new errors or warnings.